The licence model codes (none, hardware lock, software, internet) are defined twice: once as constants in the LCManager form and again in the LCModels class. A comment asks that both sets be kept equal by hand. A mismatch would make the form write or read the wrong LicenseModel value in the registry, so there should be one source for these codes. The form code could also use some tidying while we are in there: a combo box handler still has a designer default name, there is a dead error check at startup, and some conversions and names are noisy. Behaviour must not change.

Right now the form declares CPAK_LICENSE_NONE, CPAK_LICENSE_HWLOCK, CPAK_LICENSE_SW and CPAK_LICENSE_INET as literal 1000 to 1003. LCModels carries the same codes, and its summary comment says both sets must keep the same values. Nothing enforces that. These numbers go into the LicenseModel registry entry, for example in the reset path that writes CPAK_LICENSE_NONE as a DWord. If the two sets ever drift apart, the form and whatever reads through LCModels would disagree about the stored model.

I'll keep the form's constant names, since they are used throughout the file, and define each one from its LCModels counterpart. That keeps the change local. The alternative is to replace every use with LCModels.X directly, which touches far more lines for no gain. The form still declares `const int`, so the LCModels members must be compile-time constants. I need to confirm they are declared const and not static readonly, otherwise this won't build. The LCModels summary comment should then say that it is the source and the form takes its values from it, rather than describing two sets kept in step.

Next is the startup check in LoadForm. It sets a local `err` to 0 and immediately tests `err == 0`, so the admin check inside always runs. I'll drop the variable and the wrapper and test `m_regMan.IsUserAdmin()` directly. The message, Application.Exit and return stay exactly as they are, so the behaviour for a non-admin user does not change.

The combo box handler is still called comboBox1_SelectedIndexChanged, but the control is cbLicenceModels. I'll rename it to cbLicenceModels_SelectedIndexChanged. The designer file wires the event by name, so its subscription line has to change in the same step or the build breaks. While I'm in the file I'll also rename two locals: `_syroBexGet` becomes `syroBex`, since the underscore prefix reads like a field and "Get" means nothing, and `cOMRegister` becomes `comRegister`.

A few expressions are plain noise. Every use of SelectedLCModel is wrapped in Convert.ToInt32, both when passed to LCCode2String and when assigned to CurrentLCModel. That wrapper is probably redundant because SelectedLCModel is probably already an int, but I need to check its declaration first. If it were a string or object, removing the conversion would change parsing or fail to compile. The parentheses around CPAK_LICENSE_NONE before ToString() serve no purpose. The `@fullPath` passed to File.WriteAllText is a verbatim identifier on a variable, not a verbatim string literal, so `fullPath` means exactly the same thing.

There are no automated tests visible to me for the form, so verification is mostly compile-and-run. A test should pin down that the form's four constants still equal 1000, 1001, 1002 and 1003, which guards the registry values. It should also check that the constants match LCModels. By hand, I'll check three things: changing the combo selection still fires the renamed handler, a non-admin launch still shows the exec_as_admin message and exits, and setting and resetting a model writes the same registry value as before.